The time settings panel has a public method that fills all six date and time entry labels at once. It exists only so tests can skip the keypads, and no operator can reach it. Tests should set the clock the way an operator does, and the panel should lose this shortcut.

Today `SetEnteredTime` writes the year, month, day, hour, minute and second labels directly: a four-digit year and two-digit fields. No keypad is opened and nothing the operator touches is involved. Its own summary says it does "what the keypads do one by one". So a test that calls it and then saves checks the save path but not the keypad entry that fills those labels. The method is probably used only by the clock test, but I still need to search the project to confirm nothing else calls it.

I am removing it instead of keeping it as a convenience. The test helpers now reach pages through the menu buttons and can answer keypads by typing, so the test can press each label and type its value before clicking save. That test should still set the system clock to the typed time, within a minute. It should also confirm that the keypad path fills the labels the way save expects.